When I add an item and type a name that already exists, the editor shows the "is exists" warning but then carries on as if the name had been accepted. It should show only that warning, keep the editor open for a new name, and leave the item table unchanged.

In the item editor's save handler, buttonX5_Click, the duplicate-name branch (num2 > 1) shows the ItemNameRepeat message and then leaves the if/else. Whatever follows that if/else then runs for a refused name as well. That is probably further saving, another message box, or closing the form. The empty-name case evidently stops cleanly, so the duplicate branch should do the same. I'll add an early return right after the warning instead of reshaping the if/else, because that matches how the handler already bails out and touches nothing on the accepted path.

The test should drive one editor session through three attempts: an empty name, the existing "Pressure", and then "Oil". It should assert that the form is still visible after the refused attempt. It should also assert exactly three message boxes in order: the input prompt, the "is exists" warning, and "has been added". Finally, the table should hold only 1|Pressure and 2|Oil, which proves the refused name wrote nothing.